In the TableQuery write-back path, the array holding the spreadsheet's variable names is held in a local called `ddd`. The name says nothing and slows anyone reading the column-pruning loop. Give it a descriptive name and leave behaviour exactly as it is.

When DownstreamOutput is TableQuery, the code casts inputDescriptor.DataSource to a STATISTICA Spreadsheet, reads Variables.Count, and pulls VariableNames into an Array once, named `ddd`. It then walks iVar down from the count to 1. It fetches each name with GetValue(iVar) and checks it against Parameters.Specifications.VariableList by exact match, so columns that are not listed can be removed. The only problem is the opaque name. The surrounding comments already explain the descending, 1-based indexing, but `ddd` gives no hint that it holds names.

I'll rename it to `variableNames` in the declaration and at its single use inside the loop. I'm keeping the Array type, the cast and the read-once-before-the-loop placement, because the comment relies on that ordering. Renaming `lStr` and `lStr2` as well is tempting, but I'm keeping this change minimal. No behaviour changes, so existing tests should pass unchanged. A build will confirm no stray reference to `ddd` remains.